In the placement converter, the handle produced from the placement's RelativePlacement sits in a local with the generic name handle1. That says nothing about what the value holds and makes the method harder to read. Give it a name that says what it is, with no change in behaviour.

Near the end of the conversion, after the transform is applied, the code turns placement.RelativePlacement into an IFCAnyHandle through SelectConverter.ToIFCAnyHandle. It checks the handle with IFCAnyHandleUtil.IsNullOrHasNoValue and, if the handle is set, writes it to the instance's "RelativePlacement" attribute. Then it registers the instance in the cache under placement.EIN and returns it. The only problem is the local's name: handle1 suggests one of a numbered series and says nothing about the content. I rename it to relativePlacement so it matches the attribute it feeds.

This is a local rename and nothing else. The conversion call, the null-or-no-value guard, the attribute string and the order relative to the transform all stay the same. The name does not clash with the property placement.RelativePlacement, which is always accessed through placement, so no wider rename is needed. Existing tests of the converter should pass unchanged. The thing worth pinning down is that RelativePlacement is still set only when the converted handle has a value.